Two problems in the quotations screen. When the month list or a date range reloads while the search box has focus, clearing that box still starts a search that nobody asked for. Separately, when the inventory batch fails to apply, the screen still goes on to subtract stock and run the later steps, which can leave existences wrong. Reloads should never search on their own, and nothing should follow a batch that did not apply.

Today txtBuscar_TextChanged guards against programmatic changes by checking that ActiveControl is txtBuscar. That guard fails exactly when the user has just been typing in the box and then triggers CargarMeses or CargarRango. Clear() fires TextChanged while the box is still active. In CargarRango, dtpFechaFin.Focus() comes only after the Clear, so it does not help. The result is an extra BuscarCotizaciones run on top of the reload. Rather than make the focus test stricter, I detach the handler around each Clear() and reattach it right after. That is explicit, does not depend on focus order, and leaves typing behaviour untouched. I also update the handler's comment so it no longer claims the focus check is what stops these clears.

In the batch path, ClassC.LlamarSp(spServir, ActualizaInv, "local") is called and its result is thrown away, so RestarExistenciasAsync and the rest run regardless. I capture the result as a bool and return early when it is false. I need to confirm that LlamarSp really returns a bool meaning success. Before returning I reset the cursor to Cursors.Default, because it is probably left as a wait cursor in this path. I also want to check whether the user should see a message on failure, or whether LlamarSp already reports it.

Tests should cover these cases. Typing in the search box still searches. Reloading a month or a date range with the box focused runs no search and leaves the box empty. A failed LlamarSp skips RestarExistenciasAsync and restores the cursor, and a successful one behaves as before.